Across the Revit extensions, several local variables carry throwaway names such as tempCurrent, temp and tmp. This makes the form handlers and walkers harder to read than they need to be, because a reader has to trace each variable back to learn what it holds. Give these locals names that say what they mean, and leave behaviour exactly as it is.

In this form, two handlers keep the suffix text box's value in a local called tempCurrent. The first handler runs after the name text box is set. It tries Convert.ToInt32 on the value to decide whether the suffix is numeric; if not, it checks IsUpper and checks for an empty string before resetting the suffix to "A". The second handler reads the sender TextBox's text and passes it to isValidSymbol together with the separator and _family. If the check fails, it turns the box red. In both handlers the value is the current suffix, so I rename the local to currentSuffix. The same kind of cleanup goes through the other files: a category name, a schedules document, a design-point parameter, a category label, the current tree node while walking, and an Init result.

This is a plain rename with no change to logic. I keep the existing try/catch around Convert.ToInt32 and the IsUpper branching, even though int.TryParse is an obvious alternative, because swapping it in would mix a behaviour change into a naming pass. currentSuffix is local to each method, but it could still shadow a field of that name at class level. I still need to check each touched method for a field or local that already uses the new name. No new tests are needed beyond confirming the build and that the suffix validation and colouring behave the same.